When a spectre leaves a room on the map, that room's point should go dark again. Today it stays lit if the room has no monsters left in it, so the map keeps saying a spectre is in a room it has already left. This misleads the player about where the spectre is. The point for each of rooms 1 to 6 should show only while a spectre is actually inside that room, whatever the room's monster count.

In SpectreEnter's exit handling, each roomNDetection branch sets its spectreInRoomN flag to false. It then resets PointN.alpha to 0 inside a foreach over spawning.MonsterListN. The loop variable z is never used, so the loop only decides whether the reset runs. With one or more monsters listed, the alpha goes to 0, redundantly once per monster. With an empty list it never runs, and the point stays lit after the spectre leaves. The comment in the room 1 branch already admits this.

The fix is to set PointN.alpha = 0 directly in all six branches. The monster list has no bearing on whether a spectre is present, so there is nothing worth keeping from the loop. I thought about guarding the reset on the list instead, but that would just keep the bug. Room 1 keeps its extra handling afterwards: the isOutOfCave check on the exiting collider's SpectreIA, which still assumes the collider has that component. Whether the enter path lights the point regardless of monster count probably needs a look too, since the fix depends on that symmetry.

A test should empty a room of monsters, move a spectre into it, and check that the point's CanvasGroup alpha reads 1 after a couple of steps. It should then move the spectre into another room and check that the alpha returns to 0. Using the spectre that spawns after the first one leaves the cave covers room 1's special branch along the way.